On the single-bond view, the issuer info panel keeps showing the previous bond's data when the newly chosen bond has no other bond from the same issuer. It should clear back to its bare captions in that case, so users are not shown a stale, wrong issuer.

In the issuer panel, GetEntity asks the service for a sibling bond of the same issuer and copies fields such as MaturityDate and MarketNo into entity. When the service returns null it leaves entity untouched, so the last bond found stays on screen. Its own doc comment describes this as intended, but it misleads once the user moves to a bond with no siblings. The smallest fix is an else branch that sets entity to null. I also rewrite the comment to say that the entity is dropped and only captions show. I still need to check that the binding or display code handles a null entity, rather than assuming it does.

The test should pin both transitions in BondSingleInsView. Choosing 1001/019547 fills ltxtStockCode with text ending in "101901". Then choosing 1001/155001 must bring it back to exactly "证券代码:". The field is read through issuerFixedInfo1 and waited on with Ui.WaitFor, since the update is probably asynchronous.